The loading scene no longer builds against the current purchase-result values and still imports namespaces it does not use. During controller setup, the house image controller starts before the player's controllers are prepared. Its completion callback can then continue loading too early. The scene should compile cleanly, start house images only after the player is ready, and still grant purchases on success.

Today InitControllers runs several steps in order. It inits houseProgressController, then houseImageController with the Action passed in param[0], then the input controller, helper controller and ActionController. Last, it calls Player.Instance.PrepareControllers. That Action is probably the continuation of the load sequence. If house images finish quickly, loading can move on before the other controllers and the player are set up. I'll move the houseImageController.Init call to the end, after PrepareControllers, so its callback fires only once everything else is ready. The ordering needs a look: does anything between those calls read house image state? A test should check that the callback never runs before PrepareControllers has completed.

The onPurchase handler compares against PurchaseResult.PASSED, which probably no longer exists. I'll compare against PurchaseResult.success so that only successful results go on to look up the product. The Debugging, Json and PFExtensions usings look unused here, so I'll drop them. The related debug-node and window changes elsewhere probably go together with this cleanup.